The singleton code is hard to read because every access is spelled out in full as `MonoSingleton<LoadingManager>.Instance`, often several times in one expression. The same pattern repeats across the framework. It should read as the shorter `Instance` form with behaviour unchanged, so the scene bootstrap logic is easy to follow and review.

When only one scene is open, this startup path either loads `InitialScene` additively and synchronously, or starts `LoadSceneAsync` on the manager as a coroutine, depending on `LoadAsync`. In both cases it sets `PreviousScene` to `InitialScene` right away. When more scenes are open, it takes the name of the scene at index 1. Every one of these accesses goes through `MonoSingleton<LoadingManager>.Instance`, which splits a simple call across several lines. I plan to use the inherited `Instance` directly. That should resolve to the same static property on the base class, so it is a readability change only. The branches, the additive mode, and setting `PreviousScene` before an async load finishes all stay exactly as they are.

The same cleanup applies to the other singletons in the project, such as `ElteFen`, `RewardManager` and `PopupManager`. Callers outside those classes should use `ClassName.Instance` rather than the generic base. I still need to confirm that `Instance` isn't shadowed in this class. A test should pin down both bootstrap branches, including the value of `PreviousScene` in each.